In WgMut's deduction screen (frmAdvanced), a mid-year rate change does not round-trip. If I type a second or third rate tier with a decimal comma, for example 3,5 / 1,5 from 01/02 after 2 / 1, it is not stored in the fixed record layout. Reopening the screen shows the raw stored text, not the value as typed, and the calculation may use the wrong rate. The fixed amounts for a deduction have the same problem. Rates and amounts should be saved correctly, shown again as typed, and calculated from the right period.

When the deduction slot is loaded, GInhBedragWg and GInhBedragEmp get WG(55 + InhNr * 30) and WG(56 + InhNr * 30) as plain strings. Tiers two and three put Mid(…, 9, 7) and Mid(…, 19, 7) of WG(76/77 + InhNr * 30) into GPrWg2/GPrEmp2 and GPrWg3/GPrEmp3. Those are the stored "00.0000" text, not a locale number. On save, the write path takes .Text as it is. It only prefixes a "0" when the length is 6 and then calls VervangDeelString at positions 9 and 19. A typed "3,5" is therefore written in a format the calculation probably does not read as 3.5, and it does not fill seven characters.

The fix goes both ways. On save, the write path should use each control's GetalAsFormatted, which I take to return the value in the stored dotted layout, so the existing zero-padding still keeps the EM field at position 19. On load, the stored text should go through SelnoDor.GeneralFunctions.FormatNumber so the control shows a locale number: four decimals for the rate tiers and two for the amounts. I'll pass the same trailing flags the first tier probably uses, though what each flag means still needs a check. I'm not going to hand-roll comma/dot swapping in this form. SelnoDor.GeneralFunctions.FormatNumber already knows how to turn a stored number into display text, and the numeric controls' GetalAsFormatted turns it back, so it is better to rely on those in both directions. An empty or invalid third-tier date still clears those fields, as before.

The test should fill tier one with 2 / 1 and tier two from 01/02 with 3,5 / 1,5, then save and reopen. It should assert that "3,5" and "1,5" come back as typed. It should then run the calculation on 3500 and pin down period 1 at 70.00 / 35.00 and period 2 at 122.50 / 52.50. I'll pull the shared setup with the existing 2,94 / 1,5 test into a helper.